Web API requests always go to whatever server the URL names, so there is no way to point a build at a different API server without changing the URLs it is handed. Testers and operators need app.txt to be able to redirect these calls to another host, while local calls keep working as before.

Today CreateRequest builds the HttpWebRequest straight from new Uri(url), then sets the method, turns the proxy off and uses a 5000 ms timeout. Whatever host the caller passes is the host that gets hit. AppConst already reads values such as LoginPort and CodeURL from app.txt through configHandler, so a new ApiHost value fits there. I'll store it in AppConst.apiHost, with an empty string as the default meaning "as named".

Rewriting in CreateRequest is better than changing every caller, since every request built here passes through it. The rewrite keeps uri.PathAndQuery and replaces only the scheme, host and port. I'll trim a trailing slash from the configured host so the path doesn't end up with a double slash. Loopback addresses are left alone so local services still work. A test should check four cases: an empty ApiHost leaves the URL unchanged, a loopback URL is untouched, a remote URL keeps its path and query under the new host, and a host with a trailing slash doesn't produce a double slash.